After the first stage, the world map jumps straight to the trial's last stage, STAGE_CAT07. The only story point the world-map test can confirm on shows the trial notice and nothing else. No test shows a story point that starts its battle, or a stage win that opens the next route.

The cat story should go through a second stage first. Its story point should ask to go on and enter its battle when the player says yes. Winning it should open the route to the trial's last stage, where the notice still appears. This covers the normal path of the story.

Today the test saves on the map after the first stage and expects the saved story to be STAGE_CAT07. One run of Continue then does all of it: it moves the cursor along the open route and back, and checks that nothing takes it past the story point. It then confirms on the story point and expects TRIAL_DIALOG with TXT_DIALOG_MES_TRIAL, then MAIN, and no "scene Battle". So the only confirm that does anything is the one that ends in the notice. Nothing checks the NEXTSTORY dialog, the move into battle, or what a later win does to the map.

The cause is that the cat story has no second stage. StageLabel goes from STAGE_CAT01 straight to STAGE_CAT07. I am adding STAGE_CAT02 and a clear script for it, SCP_CAT02_CLEAR. The first stage's clear script then has to open CAT02's point and route instead of CAT07's. That script data still needs a look, because the test depends on the saved story becoming STAGE_CAT02.

I am extending this one test instead of writing a separate one, because the three runs share a single save history. The first run keeps the cursor checks but no longer presses Return on the story point. The map asserts stay as they are: two of three points enabled, the second path closed, and the cursor's x where the keys left it.

The second run is Continue, then Return, then "Return 300" to give the battle scene time to load. It should show DIALOG with TXT_DIALOG_MES_NEXTSTORY, then BATTLE_START, "scene Battle" and "sequence StageStart", with StageNow equal to STAGE_CAT02.

For the second stage's win I don't want another hand-built save routine. SaveOnTheMapAfterTheFirstStage already does what a win does: it runs ClearScpPlay for StageNow, changes to the world map, waits until the map is idle, and saves through the menu. I'll move that into WinTheStageAndSaveOnTheMap with a slot index, so the first save keeps using slot 0 and the second one goes to slot 1.

Slot 1 is needed because saving into slot 0 again would probably bring up an overwrite prompt that the fixed key presses don't handle. The helper presses S once per slot index before confirming. It then asserts that slotHeader[slot].isSave is set and that there were no exceptions.

One edge case needs checking. The third run expects the map with all three points, so Continue has to load the newer save in slot 1 and not the one in slot 0. I think it loads the latest save, but I need to confirm that before relying on it.

After the win, the test should assert that all three points are enabled and both paths are active. That shows CAT02's clear script opened the route to the last stage.

The third run is Continue, hold A for 14, hold D for 14, then Return twice. It should bring back the TRIAL_DIALOG sequence with no "phase DIALOG", no "scene Battle", no exception, and StageStory equal to STAGE_CAT07.

I'll also update the comments and the test name so they describe the three stages in order. The helper file's header should note that the second stage's battle is a real battle, which the helper ends the way its win would.